The phasing component that splits a city into phases carries small readability problems. The local holding the streetscapes that fall inside a phase is misspelled "streetsapes_in". There are throwaway temporaries that are built and then immediately added or returned. The duplicate-removal helper uses the vague name "list" for its result. Similar naming clean-up is happening across the element components. I want this file brought in line: consistent, correctly spelled names and no needless temporaries, with behaviour left exactly as it is. Phases, per-phase cities and the returned city must come out identical.

This method builds one Phase per input geometry and collects them in phases. For each phase it gathers the footprints, mobility, infrastructures, landscapes and streetscapes that connect to it, guarding each against a null collection on the city. It builds a phased City and stores it in phase.CityInfo, then calls RhinoMethods.UpdateObjectDictionary. It merges the per-phase elements into the running totals through RemoveDuplicates. Finally it assembles the output City from the first phase's name and the merged lists. RemoveDuplicates keeps the first occurrence of each Uuid and preserves order.

Nothing here is functionally wrong. The need is readability. "streetsapes_in" is a typo that sits next to correctly spelled siblings like landscapes_in, and it is easy to mistype when the variable is used again further down. The temporaries phase and city_out exist only to be passed on or returned on the next line, and "list" says nothing about what the helper returns. Other components in the same change also move away from ad-hoc names such as rhino_id, all_copy and underscore-prefixed locals, so this file should follow suit.

I'll rename the typo to streetscapes_in. It is used in three places: its declaration, the phased City constructor call, and the concat into streetscapes. All three must change together or the code won't compile. The compiler catches a miss, so there is no silent risk. In the first loop I'll add the new Phase directly to phases. The variable named phase there is loop-local, and the later loop has its own phase variable, so inlining doesn't disturb anything. I'll return the final City directly rather than through city_out, and rename the helper's result to unique. I could replace RemoveDuplicates with a LINQ GroupBy/First or DistinctBy. That would change the structure, and I'd need to confirm it preserves first-occurrence order on the framework this project targets. That goes beyond a rename, so I'm leaving the algorithm alone.

There are few edge cases, since semantics don't move. Null city collections still yield empty lists. A null first phase still gives a null name through the ?. operator. The argument order to the City constructor, including the trailing false and true flags, stays exactly the same. I should double-check that I don't accidentally reorder arguments when reformatting the return statement. The Linq casts with ToList<ConnectionEntity> remain as they are.

A test should pin down behaviour rather than names. Given a city with overlapping elements across two phase geometries, it should check three things. Each phase's CityInfo should contain exactly the connected streetscapes. The returned city's streetscapes should be deduplicated by Uuid in first-seen order. The returned city's name should equal the first phase's name. Running this against the current code and after the clean-up should give the same results.